The sealed event descriptor classes, such as MmsRetrievalFailureDescriptor, the other MMS descriptors, the RRC and radio bearer descriptors and the EV-DO ones, are each closed in one source file. That blocks adding members to them from a separate file. They should accept extension from other files without changing their current behaviour.

Right now MmsRetrievalFailureDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It keeps its name in a const and holds a static OneAndOnlyInstance singleton. Because it is declared as a single non-partial class, nothing in another file can add members to it. So any per-descriptor addition, like extra members or generated code, would mean editing every one of these hand-written files. The simplest fix is to mark the class partial. Its attributes, base type, sealing and singleton stay exactly as they are, and only the declaration becomes open to a second part. I do the same for every sibling descriptor rather than this one alone, so they stay consistent.

One edge case matters. If any other part of one of these classes declares different accessibility, a conflicting base class or conflicting attributes, compilation fails. Whatever companion parts come next need to match. Marking a class partial adds no members, so on its own it should change nothing at runtime. The check is that the build succeeds and the existing descriptor lookups and singleton tests still pass unchanged.